The editor kit's shortcut modifier goes by several names: ov, shortcutMask, KEY_MODIFIER and MENU_SHORTCUT_MASK. The rendering-mode values aih and aig say nothing about what they mean. Anyone wiring up a key binding or checking the rendering mode has to guess which name to use. I want one clear, consistent name for the shortcut mask and readable rendering-mode names. Key behaviour must not change.

In this file the text pane's input map binds Z and Y, each with SolrivikHtmlEditorKit.ov as the modifier, to "undo" and "redo". It also binds Escape with no modifier to "cancel". The name ov says nothing, and it is probably the same mask that other places reach as shortcutMask, KEY_MODIFIER or MENU_SHORTCUT_MASK. That makes it hard to tell whether bindings across the editor share one modifier. I am settling on SHORTCUT_KEY_MASK. It describes the value, and every caller can use it.

The fix is a rename, not a new helper. So every reference has to move together, or the build breaks. That covers the input-map bindings, the Action accelerator values, the insert-key modifier check, the dialog's Enter-with-mask binding, the line-number toggle, and the comment that names the field. The same pass renames the rendering modes aih and aig to os_native and java_custom, and their comparisons follow. The Escape binding keeps modifier 0. A test should check that Ctrl/Cmd+Z and +Y still resolve to "undo" and "redo" in the pane's input map, and that the other accelerators are unchanged.